At the end of a blackjack round, the win/lose/draw result is sometimes wrong when an ace is involved. A dealer whose ace must count as one to stay under the limit never beats the player. A player whose ace-as-eleven total busts is judged on that bust total, and ties are judged on ace-as-one totals. Each hand should be judged by its best valid total.

In UpdateRules, after the win check, the loss test only fires when dealerScoreAceIsEleven is within MaxCardsValue and beats both of the player's totals. So a dealer holding an ace whose eleven total busts can never win, even with a strong ace-as-one total. A player whose ace-as-eleven total is over the limit can also escape a loss, because the dealer must beat that bust number. The draw test requires the dealer's eleven total to be valid and then compares only the ace-as-one totals. That calls soft 17 against hard 7 a draw, and misses hard 17 against soft 17.

I plan to collapse each hand into a single best score and compare those. When the two totals differ, meaning the hand holds an ace, one ace can count as eleven if scoreAceIsOne plus 10 stays within MaxCardsValue. I base this on the ace-as-one total plus 10 rather than on the stored eleven total. The stored total probably counts every ace as eleven, which is wrong for hands with two aces. The earlier win branch stays as it is. Tests should cover soft versus hard ties, a dealer soft hand whose eleven total busts beating a lower player hand, two-ace hands, and a player whose eleven total busts.